In the sink-writer code, the stream index returned by MFSinkWriter.AddStream is stored in a variable called sourceIndex. It is really the sink writer's output stream index, not a source reader index. That name misleads anyone reading the read/write loop, so it should be renamed to say what it holds, with no change in behaviour.

Right now the method creates a sink writer from the output URL and adds a stream with the given media type. It keeps the returned index as sourceIndex and uses that index for SetInputMediaType and for every WriteSample call inside the loop. Nothing is broken, but the loop also deals with samples coming from a reader. A variable called "sourceIndex" there suggests a source stream index, when it actually identifies the stream on the writer. If someone later adds a second stream or wires up a reader stream index, the two are easy to mix up.

I'll rename it to sinkStreamIndex and update all three uses: SetInputMediaType, WriteSample, and the assignment from AddStream. That makes clear it belongs to the writer. Since the change is a pure rename inside one method, behaviour stays the same. No new test is needed beyond the existing ones still passing and the file compiling without any leftover reference to the old name.